Server reply handlers compare the "SFanhui" result code against bare numbers such as 1, 3, 4, 5 and 6. It is hard to tell what each number means, and the same ladder is copied across many screens, so a mismatch is easy to miss. The checks should name the meaning of each code and keep today's behaviour.

This handler reads actionResult.Get<int>("SFanhui") and branches on literal values. Codes 4 and 3 load the "Denglu" scene. Code 5 shows a data-error notice. Code 6 shows "资源不足". Code 1 reports that the password change succeeded. There is also a branch between 6 and 1 whose condition I am leaving alone. The numbers carry no meaning in the code, and the same ladder is repeated in many other reply handlers, so the fix should be the same everywhere. I'll compare against named members of the result-code enum EnumSF instead, cast to int: repeatLogin, UnLogin, PanDuanShiBai, BuZu and Success. I still need to check that each member's value matches the literal it replaces (4, 3, 5, 6 and 1). If any is off, the branch order silently changes behaviour.

I'm not changing the messages, the scene name or the order of the branches. The other handlers with the same ladder get the same treatment. A test should feed each code through the handler and confirm that the same scene load or notice happens as before. It should also confirm that an unlisted code still falls through untouched.